When the 360 browser sync brings in bookmarks from another PC, an ordinary folder that happens to share the E本 favorites folder's name and sits inside a root folder such as 收藏栏 is not kept apart from the local E本 folder. Its links can end up inside the E本 folder, and the folder's marker URL is at risk. The sync should treat the two as separate folders. The E本 folder should keep only its own contents and its marker URL, and the incoming links should go into a plain folder under 收藏栏. Users must not see foreign bookmarks mixed into E本.

GetBookmarkItemsBySql builds each item's Path from its parent's Path, reading the parent with one query per item. A link's path ends with "/" and a folder's path ends with its own name. Items whose ParentID is 0 are skipped by that logic and keep whatever Path the row mapping gave them. That covers root folders like 收藏栏. The cloud side describes the same tree with paths such as "/收藏栏/Fabrikam收藏", so the local root folder's path has to be "/收藏栏" for anything beneath it to line up. The row mapping probably doesn't produce that. If so, every descendant's path is off, and the sync matches folders by name instead of by full path. That is probably how the cloud's ordinary "Fabrikam收藏" gets paired with the local E本 folder of the same name.

The fix I want is in the root branch. A folder whose ParentID is 0 gets "/" followed by its name, which mirrors the rule for nested folders. A link at the root keeps the row-mapped Path, because I have no reason to change how root links match today. I could special-case the E本 folder in the sync comparison, but that only hides the symptom. A wrong root path also hurts every ordinary folder under 收藏栏. Fixing the path at its source keeps one consistent rule for folders.

The doc comment on GetBookmarkItemsBySql has to say that root folders now get "/" and their name while root links keep the mapped path. Other code may rely on the old root path, for example comparisons or saving back to the cloud file. That still needs a look before I settle on this.

The test builds a 360 database with 收藏栏 at id 1, the flagged E本 folder "Fabrikam收藏" at id 2 holding "Eben", and login properties that enable ebookmark sync. It then writes a cloud file in which the same-named folder is ordinary and holds "Other", and runs the sync. It should check three things: the E本 folder's children are still only "Eben", id 2 keeps its marker URL, and the folder holding "Other" has 收藏栏 (id 1) as its parent.